When the garage menu opens, the file list doesn't centre or focus its items. When the menu asks for the file list to be reloaded, the list doesn't respond either. The garage's file list should behave like the file lists elsewhere: it should react when the garage menu opens and when a reload is requested. Without this, players see a stale or unfocused model list.

Right now the FileDialogListWrapping_Component is added to the "File List" child, and menu.FileList points at that same child. As the new comment describes it, the list needs to be beside the menu on the "Garage Interface" object so that the garage's MenuOpened reaches both. It also hears ReloadFileList on its scroll view. Sitting on a child, it probably never receives MenuOpened, so it never centres and focuses its items. And because menu.FileList names the "File List" object rather than the scroll view, a reload sent there probably doesn't land where the list listens.

I'm moving the component onto the garage object next to GarageMenu_Component and pointing menu.FileList at files.ScrollView. The other option is to forward messages from the child, but that adds plumbing the comment's model doesn't call for. The scroll view setup and prefab wiring don't change. I still need to check whether anything else looks for the list component on "File List". A test should open the garage menu and confirm the list is centred and focused, then trigger a reload and confirm the items refresh.